The profile screen still fetches the skill-rating tier name through `Localization.Get`. That is out of step with the localization API the rest of the project is moving to: leaderboard rows, the blitz and extra-cards screens, rank columns and the RTL text helper are all being aligned at the same time. ProfileForm should fetch the "Skills_Level_N" names the same way as everything else, so the profile keeps building and keeps showing the correct localized rank name.

ProfileForm fills `skillRatingNameLabel` in two places. One is the initial population, next to the games won and lost counters. The other is `OnUserScoreLoaded`. Both build the key "Skills_Level_" plus the stored `skillRatingLevel` and resolve it with `Localization.Get`. The other scripts moving in step show that `Localization.Localize` is now the lookup to use. ProfileLeaderboardNew, BlitzForm, ExtraCardsScreen and RankColumn switch from `Get`, and RTLSupport switches from `L.Localize`. That points to a NGUI or plugin API change, and `Get` probably either no longer exists or no longer behaves as these callers expect. I swap only the method name in both spots. Key construction, the `rankPicture` texture load and the once-only material creation stay exactly as they are.

I considered adding a small wrapper that keeps the name `Get`, but that would just hide the churn. Every other caller is being moved to `Localize` directly, so ProfileForm should match. Other uses of `Localization.Get` elsewhere in this file, or in files not yet updated, still need a search. The same goes for other old names such as `GA.SettingsGA` and `TweenFloat.Create`, which are changing in parallel. A test, even a manual one, should check that the profile compiles. With a known `skillRatingLevel`, the label should show the same localized tier text both on first display and after `OnUserScoreLoaded` fires, and switching language should still resolve the key rather than echo it back.